The "select" command in the scripted test runner assigns any number straight to the player's current tool index. A typo such as a negative or too-large slot is accepted without complaint and the script goes on with a bogus selection. An out-of-range slot should fail right away with a clear error naming the bad value.

Today `Run` handles "select" by setting `player.CurrentToolIndex = N(1)` with no checks. Nothing stops a script from picking -1 or 40. Whatever breaks later, if anything does, shows up far from the line that caused it. The "walk" case nearby already shows the pattern I want: it uses `is var d and >= 0` and otherwise throws an `ArgumentException` that quotes `w[1]`. I'll follow that same inline form so both commands report bad input the same way, rather than adding a helper or relying on the game to clamp.

I'm accepting 0 through 11 inclusive, meaning 12 slots. That matches the basic toolbar, but it is an assumption. Script authors using larger slot numbers would now be rejected, so it's worth confirming the intended range. The error message reuses the raw `w[1]` text, just as "walk" does. A test should pin down that 0 and 11 select normally, and that -1 and 12 throw with "no slot" and the given value.